When a client and a server run on the same machine, the first announcement sent to the multicast group often gets no answer back. The server receives the message and replies almost at once, but the client's listening socket for that group is only being set up after the message has left, so the quick reply is lost. Later calls work because the listener already exists. The first call should pick up answers just like the later ones, while the server on the same machine still receives the message itself. Otherwise discovery fails on single-machine setups.

Right now `Sendme` sends the bytes through a throwaway UDP socket to the group endpoint. Only after that, inside `lock (this)`, does it build `m_objSocket` if none exists yet. That setup creates the socket, sets ReuseAddress, binds to IPAddress.Any on the port, tries AddMembership (swallowing failure for non-group addresses) and sets ReceiveTimeout to 500. On the first call all of that happens after the send. The reply from a local server can arrive before the bind and membership are done, and then it is dropped. Sending first is on purpose: while the message goes out there must be no socket of ours bound on that port, so the local server's socket is the one that receives it.

I want to keep that ordering and still close the gap. So I take the slow part out of it: create the listener, set ReuseAddress, attempt membership and set the timeout before sending, but leave the bind for later. Then I send through a connected socket inside the same lock and bind the listener right after the send returns, storing it in `m_objSocket`. The only step left between sending and listening is the bind. Binding before the send would be simpler, but then our own socket would compete with the server's for the message. Building the group endpoint once and reusing its address and port also removes the repeated parsing.

Edge cases. When `m_objSocket` already exists, the listener is simply the stored socket and only the send happens. Nothing is re-bound, and the check after the send keeps it that way. Membership is now attempted on a socket that is not yet bound. Some platforms may reject that, and the catch would then hide it, so this needs a look. The send now runs under the lock, which serializes concurrent callers. A test should run a local server that replies immediately and check that the very first `Sendme` call receives the reply, and that the server still receives the message.